In the Golden Miner ray effect, if one of the targeted fish has no body object, its slot is skipped and the pooled ray, mark and star arrays drift out of line with the fish list. Effects end up on the wrong fish or slots go empty. Every drawn effect should match its fish.

Right now the loop walks effectData by index and uses continue on any entry whose m_pFishBodyInfo is null. The comment above that check already admits the problem: the index is still consumed, so the pooled effect arrays, which are presumably indexed by i, no longer line up with effectData. Any later code that pairs effectData[i] with pooled object i will attach rays or stars to the wrong fish or leave gaps.

I'll filter out body-less fish into a new list first and replace effectData with the compacted array. Then the indices match by construction. I'd rather do that than keep a separate counter for the pooled slot, because other code that reads effectData later will also see only valid fish. The existing null check becomes redundant, but it's harmless, so I'll keep it and update the comment. One thing to be aware of: reduceStopOrTime is worked out before the filtering, from the original count. Whether that count should change needs a separate decision. A test should include a null-body fish in the middle and check that each effect lands on the right fish.